The simulation code is cluttered with casts that add nothing, such as wrapping values that already have the right type or forcing nullable conversions the compiler infers. This makes arithmetic and conditionals hard to read. It should be tidied without changing any behaviour, especially the seeds that generated worlds depend on.

In the base-oil placement, `_baseOilSeed` is built by casting `WorldSeed` and each `MathJs.RoundI` result to int, multiplying each rounded coordinate by a large constant, XOR-ing the three values, and casting the result to uint. `RoundI` probably already returns int, so those inner casts are noise. I want to drop them and keep only the outer uint cast. The real risk is determinism. If `WorldSeed` is a uint, removing the int cast makes the XOR mix uint with int, which widens to long. The final cast to uint still keeps only the low 32 bits, and XOR works bit by bit, so the seed should come out the same. I still need to check the type of `WorldSeed` and that the code does not run in a checked context.

The same cleanup applies in other files. There I drop the object casts on a reference comparison and the explicit nullable casts in ternaries, which newer C# types from the target. A test should show that `_baseOilSeed` and the placed oil nodes are unchanged for a fixed world seed and base positions, including negative coordinates.